Several request and response paths misbehave. A RetrieveToken call that fails validation leaves the component permanently reporting "Busy performing current action." EMV data and token status from one reply carry over into the next. Parsing of the group 022 amount entries and of several variable-length fields can run past a field separator or the ETX byte. Transaction type 3 gets the wrong message type. The Heartland device ID group can be appended without its group separator. One response path carries on after its handling branch is skipped. These cause stuck objects, stale values and malformed or misread messages, and all of them need to be fixed.

The clearest bug is in RetrieveToken. It checks `this.p`, sets it to true, and only then validates that a GenKey value is present and that the card is manually entered. If either check throws a `bA` 593, nothing resets `p`, so every later call fails with the 143 busy error. I will set `p` only after both validations pass. That way a rejected call leaves the object usable, and the guard still covers the real work that starts with `ClearResponse`.

`ClearResponse` has a comment saying it leaves `responseEmvData` and `responseTokenStatus` alone. As a result, a reply that omits those fields shows the previous transaction's values. I will clear both of them with the same `.h()` call used for the other fields and rewrite the summary so it just says the fields are cleared before a reply is read. Any caller that relied on those values surviving a clear still needs a look, but that behaviour seems accidental.

In the group 022 loop, a byte of 28 or 29 at the top sets `more = false`, but the body still runs. It adds 3, reads an amount type, and skips 22 more bytes, so it consumes data that belongs to the next group. An ETX byte (3) is not checked at all. I will treat 28, 29 and 3 alike: end the loop at once and step `position` back by one so the outer parser sees the delimiter again. Stepping back is probably needed because the outer loop advances before it reads. That is the part a test should pin down: a 022 group followed directly by 28, by 29 and by ETX, with the next group or the end of message still parsed correctly.

In three places the field end is found by first taking the next 29 and then, in an `else if`, the ETX. Because of the `else`, ETX is ignored whenever the 29 branch ran, even if ETX comes first. The condition `end < 0 || ...` can also assign a negative "not found" result from `Y((byte) 3, ...)`. I will make the ETX check its own `if` that applies only when ETX is actually found and either no end is set or ETX is earlier. A test should cover a last field ending in ETX with a later 29 absent, and with both present.

The message type branch gives transaction type 2 the "6B"/"66" codes depending on whether `r()` is "840". Type 3 falls through to "5B"/"56". Type 3 probably belongs to the same family as 2, so I will extend both conditions the same way. For the 062 Heartland device ID group, the group is written straight after whatever came before it. When `flag` is false, which probably means no separator has been written yet, I will write a 29 with `bwt.l` first, matching how other groups appear to be delimited.

Finally, in the block that calls `this.y(...)` and `RemovePending`, the path that skips that branch currently falls through into the code that follows. I will return early on that path so the later handling runs only when the branch actually applied. The code after that block is worth a quick check to make sure nothing there must still run in the other case.